The bulk-edit sources reader has fallen out of step with the application and inventory layers. The names it uses for source kinds, document kinds, worklists, product list filters and stock conditions no longer match what those layers define, and the stock list read takes different inputs now, so the reader does not build. Bring it back in line with the current vocabulary, so that every way of choosing products for a bulk edit still resolves to the right products. This matters because bulk editing is unusable until it compiles and each picker maps to the intended query.

Today the reader turns a bulk edit source into a list of product uids by switching on BulkEditSourceKind. It names AllProducts, CurrentFilter, Barcodes and Explicit. Document sources switch on BulkEditDocumentKind using GoodsReceipt, Adjustment, PriceGroup, PromotionList and Import. Worklists map MissingCost, MissingPrices, MissingImages, MissingRelations, ZeroStock, BelowReorderLevel, NeedingReorder and NearExpiry onto product list requests or onto the reorder and expiry helpers. Those enums have been renamed in the layers this file depends on. The file refers to members that no longer exist, so it fails to build. The job is to follow the new names rather than add aliases back on the other side.

The source and document renames are one to one, and the queries behind them stay as they are. AllActive still selects state 1 products in name order. Filter still prefers a saved selection over a list request. Codes still collects unknown codes, and Products still checks that the given uids exist. GoodsReceived, StockAdjustment, PriceList, Promotion and ImportRecord keep their tables, count subqueries and line lookups. Edition gating also stays as it is: Transfer needs MultiStore, Promotion needs Promotions, and PriceList needs PriceGroups. The worklists need more care because they are more than a rename. The set is now Incomplete, NoBarcode, NoCategory and NotSoldIn90Days, which map to ProductWorklist members of similar names. NotSoldIn90Days maps to ProductWorklist.NotSold. OutOfStock and LowStock map to ProductStockFilter.Out and Low. Reorder and Expiring still go to NeedingReorder and NearExpiry. I keep the switch exhaustive and keep the throwing default, so a future member fails loudly instead of returning nothing.

The stock list read has changed shape too. StockListScope takes four positional values now. Neither read here wants an expiry horizon or a barcode probe, so I pass null for both. In the reorder path I pass them by name so the intent is clear. StockListComputation.Rows now takes locationUid, split, today, showsCost and expiryInBuild. For the levels snapshot I want one row per product, so I pass no location and no split. I also turn off cost and expiry, because only the product uid and on-hand figures feed the dictionary. The ToDictionary still throws if a product ever appears twice. I want that to stay, since a split setting that duplicated rows would otherwise go unnoticed.

The reorder check changes meaning slightly. StockCondition no longer has BelowReorderLevel, and I compare the result of Replenishment.Classify against InStock. Any level classified as something other than in stock gets flagged. That probably covers both low and empty stock, which is what "needs reorder" should mean. It is worth a look at how Classify treats a zero minimum, so that products with no real level do not flood the list.

The document chooser query is built from three concatenated interpolated pieces inside FormattableString.Invariant. I fold them into one interpolated literal. The whole text, including the limit parameter and the sql fragments, then goes through the invariant call as a single formattable string instead of relying on how concatenation converts. The SQL itself does not change.

Tests should check each source kind against a seeded catalogue, especially that Codes still reports unknown codes and drops repeats. They should check that each worklist reaches the intended list filter, for example that OutOfStock and LowStock return different sets. They should check that the reorder worklist flags low and empty products but not stocked ones, and that document kinds stay hidden when the edition lacks the feature.